On the separator page's port table, any inlet port entry is rejected with "Invalid Inlet Port" when recycle is off, even for values between 1 and the number of layers. Users cannot set inlet ports on non-recycling separators. Entries within that range should be accepted whether or not recycle is on.

The inlet check in Chrom_CCCSep2 reads: if sStream contains sIn and not (bRecycle and CShort(sActive) >= 1 and CShort(sActive) <= iNumLayers), rebuild the table, show "Invalid Inlet Port" and exit. With bRecycle false, the parenthesised condition is always false, so every inlet edit is refused, whatever its value. The message itself asks for an integer between 1 and iNumLayers, so the intended rule is only the range check. bRecycle does not belong in this condition. I drop it and keep the range exactly as it is. The outlet check, which is offset by iLayerOS, stays untouched.

IonX_CCCSep2 has the same condition, and its comment says outright that without bRecycle every inlet is rejected, so it needs the same fix. Tests should check several cases with recycle off. An in-range inlet such as 1 or iNumLayers should be accepted with no dialog, 0 and iNumLayers + 1 should still raise "Invalid Inlet Port", and outlet range checking should be unchanged.